The check-numbers page does nothing today. Typed Powerball numbers are never checked against the latest stored draw, and the buttons for Auto Check, the bet bucket, favorites, statistics, sharing and custom games lead nowhere. A user should be able to type five balls, the Powerball and the Power Play and see the draw they were checked against and the prize, or "no prize". A typing mistake should bring an alert. Auto Check should list which bet-bucket plays won. The other buttons should open their pages. Checking a custom game should use a pool that the game has, and say so when no custom game has one.

Right now the constructor of CheckNumbersPage only calls InitializeComponent. It takes an optional purchaseItem and ignores it. The file carries a long list of usings (Syncfusion charts, FormsToolkit, Logic.*, Messages, Services, Behaviors, Pay, Database, Util) that the body never uses. There is no BindingContext, so the Ball1N…PowerPlayN entries, the Check button and the navigation buttons have nothing behind them. OnChartCleared is empty. The page simply cannot do its job.

I will put the checking logic in a view model, CheckNumbersViewModel, and not in code-behind. It holds the typed balls, WinningNumbers, and the Check, AutoCheck, PlaceInBetBucket and KeepFavorite commands. The same pattern is going into BetBucketPage, and it lets tests drive the behaviour. The page constructs it with the purchaseItem when that is a PurchaseItem, and otherwise with a fresh Powerball item. It sets GameRule to PowerballRule(), which gives 1–69 main balls, a Powerball up to 26, and the prize table. The unused usings go.

Plain page-to-page moves stay in code-behind as one-liners. Auto Check pushes AutoCheckNumbersPage(false). The bet bucket button opens BetBucketPage for GameType.Powerball, then there are FavPage, a modal Statistics, and ShareGameResultsPage. The custom-game button needs a look-up first. App.Database.GetCustomGamePool returns the game, the pool and its combinations. When pool is null I show an alert ("No custom game has a pool to check") rather than opening an empty page. Otherwise I build the PurchaseItem and PoolItemDetail for CheckNumbersOfCustomGamePage. GetCustomGamePool still has to exist with that tuple shape. I will also check that the XAML wires Clicked to these handler names.

Tests should store a few Powerball draws and type tickets. A 3+1 match must show the latest draw line and "Prize: $100". A losing ticket must show "no prize" and no prize line. An out-of-range ball (70) must raise the "Ball 5 is invalid" alert. Auto Check after two plays go into the bet bucket should report one of two as won. The custom-game path should list the pool's best matches.